Each time the sprite colour preview is regenerated, a new sprite and texture are built and the old ones are never freed, so memory grows while previewing, in play mode and in the editor. Old preview sprites and textures should be released once they are replaced. A preview that has been taken as the base sprite must stay intact.

Right now the colour-update path makes a sprite, newSprite, only to read its pixels with GetPixels. As the comment there says, that reads the whole base texture, so this sprite is probably a throwaway wrapper around the base texture. The path then builds a fresh texture2D, applies it, names the renderer's sprite "COLORED_" plus the base name, and stores it in curSprite. Nothing ever frees the throwaway sprite, and nothing frees the previous preview sprite or its texture. With previewing on, every update leaves more objects behind.

I'll destroy newSprite as soon as its pixels are read, but not its texture, because that texture belongs to the base sprite. I'll also keep a reference to the last preview sprite. When a new preview replaces it, I'll destroy the old sprite and its texture. I use DestroyImmediate, not Destroy, because the preview also runs in the editor, where Destroy doesn't work. The one case to guard is setCurrentAsBase, which can make the preview the baseSprite, so I skip cleanup when the old preview equals baseSprite. A test should turn on previewSprite, step once, hold the preview sprite and texture, check a recoloured pixel, then step again and assert both are destroyed.